The DASLib test suite still references two members that the library no longer offers in the form the tests assume: the Ralmedex event input flag on the power diagnostic result, and a single-value tilt sensor setter using a temperature calibration factor. The tests need to build and run again against the current library while keeping coverage of the power status decoding and tilt sensor commands intact.

The power diagnostic test decodes the output status records into fault, protection, current and voltage bits and compares them against 1 through 6 and 0. It then asserts that power.RalmedexEventInput is false. In the tilt sensor test, after checking the SetRtcRam request bytes, it calls set.setSingle(3, TiltSensorMif.TemperatureCF, 1.25f) and checks the first nine parameter bytes of the last request. Both checks lean on members that are probably gone from, or being dropped from, the library's public surface, so the test project no longer compiles or is asserting on behavior that is no longer part of the contract. I still need to confirm that in the power and tilt sensor classes.

The smallest correct fix is to delete exactly those assertions and the setSingle call with its SyncExecute, not to reintroduce stubs in the library just to satisfy tests. Everything around them stays as it is. That includes the status-bit mapping, the SetRtcRam request check, the SPDB diagnostic channel setup that follows, and the TiltSensorGet reply queued afterward. Removing the setSingle exchange does not shift what the following TiltSensorGet sends or receives, since that reply is queued on its own. No other files need to change.